On Linux, opening a serial port named by a full device path that the system does not list, such as a pseudo-terminal under /dev/pts, stalls for about nine seconds before it proceeds. A path that already exists should open immediately, because the delay slows tests and virtual-line setups.

In Open, when strPort contains no "COM", the code loops up to 90 times and sleeps 100 ms on each pass until SerialPort.GetPortNames() includes the name. That wait covers a USB port that has not yet come back after a reboot. A pty path such as /dev/pts/N probably never appears in Mono's port list, so the loop always runs to its full limit even though the device is ready. I'll add a second exit condition, System.IO.File.Exists(strPort), so the wait stops as soon as the node exists. Changing the port-name lookup itself would not help, because it never lists the pty. A missing USB node still waits the whole period. Bare names like "ttyUSB0" fail File.Exists and still rely on the list check, so their behaviour stays the same. I'll update the comment to match.

A test should resolve a socat pty through readlink and open it by that path. It should assert that Open returns true within a second, and that data written to the port arrives on the other end.